The GoodAd initialization flag in the interstitial ad class is misspelled as "isgooad_init". The broom and pin-pickup helpers in the stage managers are misspelled the same way. Fix the spellings so the code reads correctly and is easier to search, with no change in behavior.

In AdInterstitial, the private field isgooad_init guards the GoodAd plugin. GoodAdInit checks it, sets it to true before calling GoodAdPlugin.Init, and logs. GoodAdShow warns and returns if it is still false. The logic is fine. The field name is a typo of "goodad", which makes searches for GoodAd state miss it. I'm renaming it to isgoodad_init in all four places. I'm leaving the set-before-call ordering alone, so a throwing init is still not retried. The field is private, so no other class should reference it, but a quick search is worth doing.

Stage managers have the same kind of slip. In Manager02, GetBloom and UseBloom handle a broom, so they become GetBroom and UseBroom. In Manager07, PicUpPin becomes PickUpPin, along with its four call sites. These are private methods called from switch cases, so they should not be bound by name from scenes or inspectors, though that is worth a check. No new test is needed. The project compiling, and the same tags still leading to the same actions, is what confirms it.